When registering an advisor fails partway, for example because the chosen login ID is already taken, the advisor record is still written. A retry with the same subdomain then fails even though no advisor was ever registered. Registration should save all or nothing, so a rejected attempt can be corrected and retried with the same details.

Today SaveMasterDetail runs two independent steps. First IFAMastBL.MasterDetailSave writes the ifamast row and its ifadist rows. Then DBHelper.SaveRow writes the usermast row from the same master row. No transaction spans them. If the usermast write throws, say on a login ID that is probably constrained unique, the advisor row stays behind with its subdomain. The next attempt using that subdomain then likely collides with it. I could check that the login ID is free before writing anything. That leaves a race, though, and covers only that one failure. Instead I'll wrap both steps in a TransactionScope. I'll also give MasterDetailSave its own scope so that its master and detail rows are all or none when called alone. The inner scope joins the outer one. I still need to confirm that DBHelper's connections enlist in the ambient transaction.

The registration test should pin the scenario down. Register "anil" with subdomain "anil". Registering login "anil" again with subdomain "anil2" must throw. Registering "anil2" with subdomain "anil2" must then succeed, which proves the rolled-back attempt left nothing behind. The original sign-in must still resolve to its advisor.